On lava tracks, when a track point has side strips of zero length (the segment points coincide with the edges), the generated mesh is wrong. The distances used for texture coordinates come from the previous point rather than the current one, and the vertices that pad a row to a common size can be taken from the wrong part of the row or from the wrong place. Every row's vertices should stay on that point's own surface, with correct UVs.

In the per-point loop of TrackMeshGeneratorDefault, distanceLeft, distanceMiddle and distanceRight are computed from vLeftSeg and vRightSeg before those two are updated from curPt.leftSegment and curPt.rightSegment. So each point measures its strips using the previous point's segment positions, and the texture positions derived from them are skewed. When a point's segments sit on its edges, this makes the side strips look non-empty when they are actually empty. The fix is to assign vLeftSeg and vRightSeg before the distances are computed. The assignment just before the lava collider call then becomes redundant and can go.

The second problem is in the padding pass, which brings every row up to longestCounts. For each branch j it copies vertices[i].vertices[index] and uvs[index] and inserts copies at index. If counts[j] is 0, that branch has no vertices of its own. The copied vertex is then whatever follows, either the first vertex of the next branch or an element past the end. For a branch with a count of 0 I'll copy the vertex at index - 1, the last one of the preceding branch. That keeps the padding on the current row's surface, and a real vertex stays in range. I still need to check what index is when the very first branch is empty. The test should build three points where the middle one has zero-width sides. It should check the total vertex count, rows plus four collider vertices per point, and that every vertex in the middle row has z equal to 2 and |x| at most 2.